The ReportingService2005 SOAP client class stops partway through the RegenerateModel operation. It implements the interface's BeginRegenerateModel, but nothing after it, so the end half of the call is missing. The client therefore does not fully implement the ReportingService2005Soap contract, and the project cannot build against it. Callers also lack the asynchronous RegenerateModel surface that the other operations offer: a begin/end pair taking plain arguments and an event-style async call with a completion event. Please complete RegenerateModel so it matches the other operations and the contract is fully implemented.

The client class currently ends right after the explicit interface implementation of ReportingService2005Soap.BeginRegenerateModel, which forwards the request to base.Channel. The service contract declares the matching EndRegenerateModel taking an IAsyncResult and returning RegenerateModelResponse. Nothing implements it, so the class fails to satisfy the interface. RegenerateModel also lacks the caller-facing members that the other operations probably have.

I am completing the operation in the same shape as its siblings rather than inventing a new style. That gives an explicit ReportingService2005Soap.EndRegenerateModel that forwards to base.Channel, and a public BeginRegenerateModel(BatchHeader, string Model, callback, asyncState). The public begin builds a RegenerateModelRequest, sets BatchHeader and Model, and calls through the interface cast. The public EndRegenerateModel(result, out Warning[] Warnings) unpacks the response: Warnings comes out as the out parameter and ServerInfoHeader as the return value. Both public members keep the EditorBrowsable(Advanced) attribute, like the explicit ones. I considered having callers build the request message themselves, but that would break the pattern the rest of the class follows and leave RegenerateModel as the odd one out.

For the event-based pattern, OnBeginRegenerateModel casts inValues[0] to BatchHeader and inValues[1] to string, in the same order RegenerateModelAsync packs them. OnEndRegenerateModel returns an object array with Warnings first and the ServerInfoHeader second. That order matters, because RegenerateModelCompletedEventArgs reads results by index, and a mismatch would only show up at runtime as a wrong cast. I still need to check that the event args class reads Warnings from index 0 and the header from index 1. OnRegenerateModelCompleted raises the event only when it has subscribers. It takes the InvokeAsyncCompletedEventArgs from the state and passes on Results, Error, Cancelled and UserState. RegenerateModelAsync creates each of the three delegates lazily on first use and then calls base.InvokeAsync. The overload without userState passes null.

These members depend on things outside the class body I am writing: the onBeginRegenerateModelDelegate, onEndRegenerateModelDelegate and onRegenerateModelCompletedDelegate fields, the RegenerateModelCompleted event, and RegenerateModelCompletedEventArgs. They probably sit earlier in this file or in the new contracts file alongside RegenerateModelRequest and RegenerateModelResponse. I need to confirm that each exists with the expected type, and that the response really exposes Warnings and ServerInfoHeader. OnEndRegenerateModel calls GetDefaultValueForInitialization on the base class, which needs the ClientBase version in use to provide it. That is worth checking under Mono as well, since the nearby C1Ssrs work targets Mono.

For edge cases: a null Model or BatchHeader is passed through unchanged, with no checks, as in the other operations. If the channel faults, the error reaches callers through e.Error on the completion event, not as an exception from RegenerateModelAsync. Calling RegenerateModelAsync again reuses the cached delegates.

The first thing a test should confirm is that the assembly builds, meaning the client satisfies every member of ReportingService2005Soap. Beyond that, a test should check that the public begin/end pair round-trips Model and BatchHeader into the request and returns Warnings and ServerInfoHeader from the response. It should also check that RegenerateModelCompleted fires once with the right UserState, and that a faulted call shows up as Error rather than being lost.